Route geometry and cached routes come back short or missing depending on how the database driver types its values. Coordinates read from the way-point tables have to arrive as exact 64-bit integers, and the way-point count for a cached route has to be an exact 32-bit integer. If the types differ, the polyline is cut off or the whole route lookup returns nothing. Map drawing and the route cache should work with any integer type the provider returns.

In the map code, two places read Latitude and Longitude through GetValues into an object array. They unbox each value with a direct Int64 cast and divide by 10000000.0. The existing comment says the consequence: if a column arrives as anything other than Int64, the cast throws, the catch swallows it, and the caller gets whatever points were collected so far. The cached-route lookup has the same problem. It unboxes the result of the count(1) ExecuteScalar as Int32, and its comment says any other type throws and the lookup returns null. Providers differ here. SQLite, for example, probably hands count(1) back as Int64, and stored coordinates may come back as Int32 or Int64 depending on the column affinity. So those casts are fragile.

I don't want to patch each site with Convert calls inline. Instead I'll route them through DBHelper: a GetInt64 that converts a boxed value, and a GetScalarValueInt32 that runs the command and converts the scalar. That keeps the type tolerance in one place, and other readers can use it too. I'll also remove the comments that describe the failure, since it no longer applies. Whether DBHelper already has these helpers or needs them added still needs a look. I need to decide how they treat DBNull; coordinates should never be null, but the helper shouldn't crash oddly.

Tests should run against the SQLite database. They should store a route with way points and check that the full point list and the cached route come back intact, with coordinates scaled correctly.